The two side-space routines in the mine script, one driven by the nearest track waypoints and one by a given car direction, are hard to read. The locals that hold the sideways vectors are misspelled and named for the opposite side from the one they point to. The cast origin is called a rear position even though it is just the mine's position raised by one unit. A comment has to warn readers that the names are crossed. Please make the names say what they hold. Bypass steering depends on this code, so its results must not change.

Both routines build two sideways vectors from a direction and raise the mine's position by one unit to get a cast origin. From each side point, offset by bypass_distance, they cast outward against track_test_mask and store space_left and space_right. A value of 500 means the cast hit nothing. A value of -1 means the hit is closer than space_required. Any other value is a squared distance to the pulled-back hit point. The waypoint routine first picks whichever of car_next_wp's previous waypoint, car_next_wp itself, or its next waypoint is nearest. It then projects onto that segment and blends the two tangents by squared-fraction factors into final_tangent.

The problem is only naming. Vector3.Cross(dir, Vector3.up) in Unity's left-handed frame points to the left of dir. The code stores it in right_vertor, and stores the Cross with Vector3.down in left_vertor. vect_pos_l, the left cast and space_left therefore really are on the left. They just use the vector called "right", which is why a comment says the names are crossed. car_rear_position is not a rear point at all. try_choose is really the nearest waypoint. The fix is to rename these to left_vector, right_vector, cast_origin and nearest_wp, and then delete the warning comment, since it no longer applies.

I could instead keep the old names and swap which vector feeds vect_pos_l. That would move the left cast to the right side and flip the meaning of space_left, left_hit and vect_pos_l. The bypass task reads those public fields and assigns chosen_side -1 or 1 based on them, so that would be a behaviour change disguised as a cleanup. Renaming the locals leaves every public field name and every computed value alone. Each expression keeps the same vector it used before, only under a name that matches. I apply this consistently: the vector the old code added to the hit point for left_hit was left_vertor, the down cross, and under the new names that is right_vector. That reads correctly, because the hit point is pulled back toward the mine, away from the left wall.

Some things are deliberately left alone. The 500 and -1 sentinels, the squared comparisons, the 500-unit cast length, and the interpolation that can leave final_tangent near zero when the neighbouring tangents roughly cancel all stay as they are. The explanatory comments about the sentinels and the halfway example stay too. This is a readability pass, not a logic change.

No other file needs to change for this to compile. The renamed identifiers are all locals of these two methods, and the public fields that other scripts use keep their names. Similar renames in the mine-drop, bypass and trail scripts are cosmetic in the same way and do not depend on this one. It is still worth checking that nothing else in the class refers to the old local names, for example in commented-out debug drawing.

A test should fix a mine and a known waypoint chain, or a known direction, with track colliders on both sides at different distances. It should then assert that vect_pos_l, vect_pos_r, left_hit, right_hit, space_left and space_right match the values the current code produces. It should check that vect_pos_l lies on the left of the travel direction, meaning the left side's dot with Cross(direction, up) is positive. It should cover the no-hit case, which gives 500, and the too-close case, which gives -1, on each side.